Each test class in the game's test suite carries its own copies of the same helpers: checking whether a dialog is open, logging in, starting a level from the map, raising moves and scores, and restarting the game. The copies have drifted apart. One dialog check expects a trailing slash and another does not, one login waits a single frame and another waits long enough for the server reply, and one level starter quietly sets progress while another does not. I want one shared, consistent set of these helpers so the tests stop differing in subtle ways and new tests can use them directly.

ShopTests defines its own private helpers. Open matches a root by exact name. Login calls FacebookInterface.Instance.Login and advances one frame. Play sets level progress to level − 1, updates the chips, focuses the map, taps the chip, closes BoosterHelp if it is up, and taps Play. Complete sets the score, sets Level.moves to 1, fires OnUserMoveFinished and advances a frame. LevelTests has its own Play, which does not touch progress, plus Moves, Score, and an Up check that does what Open does. FriendsTests has an Open that appends "/" to the root name before comparing, and a LogIn that runs the loop for 0.05 seconds. MapTests has an instance Restart that resets EngineLoop, clears every static GameEvents field, and calls Start. That reset is the same work GameTest's constructor already does before its own Start.

The cause is plain duplication with no shared home, so each copy picked up its own quirks. I'll move one version of each helper into GameTest as protected static members. Open will trim a trailing '/' before comparing, so both "Name(Clone)" and the "Name(Clone)/" prefix constants that FriendsTests and ShopTests pass will work. LogIn will take the FriendsTests behaviour and run 0.05 seconds, because the server's answer arrives a frame later and the status bar shows it on the frame after that. A single frame is probably only enough by luck. Restart will fold the EngineLoop and GameEvents reset together with building the scene, and the constructor will call it. Start goes away, so I still need to check that nothing else calls Start.

Play is the awkward one. The ShopTests version sets progress and the LevelTests version does not, and LevelTests may rely on setting progress or tutorials itself beforehand. I'll keep the shared Play free of progress changes. The shop tests that relied on it will state CheatsAndHelpers.SetLevelProgress(level − 1) explicitly before Play(4), Play(11), Play(3) and Play(20). The setup becomes visible in each test, and the helper stays one thing. Making progress a parameter of Play was an option, but it would hide setup that these tests actually depend on, such as a slot being locked or an episode ending.

Complete in ShopTests becomes Score(100000), then Level.moves = 1, then Moves(1). Score fires OnScoresChange without a frame, and Moves fires OnUserMoveFinished followed by a frame. That is the same order of events as before, with one frame at the end. The Help constant stays because other shop tests still tap into BoosterHelp. LevelTests switches its Up calls to Open. The login call sites in ShopTests are renamed to LogIn, and all four of them now get the longer wait. GameTest needs System.Linq for the Any in Open. Some derived files may end up with usings they no longer need, which I'll tidy where obvious.

Edge cases: passing a dialog name with a trailing slash should now give the same result as passing it without one. Only trailing slashes are trimmed, so a full path such as "Bank(Clone)/buttonClose" will correctly match nothing. Because Restart is static and fully clears the GameEvents subscribers, MapTests' restart-on-the-same-saves scenarios keep the same behaviour they had with the instance method.

The existing tests are the check. The shop, level, friends and map tests should all pass unchanged in intent against the shared helpers. The specific things to watch are the online shop tests, where the coin balance is read after LogIn. The locked-slot test must still show "Unlocks after level 12." once progress is set explicitly. The booster-unlock test must still show Lollipop with a count of 3 after Complete.